The Excel exporters in PelviRen.Documents have two faults. First, when saving the workbook fails, for example because the target folder does not exist, the error is swallowed. The caller believes the export worked, and the data is quietly lost. Second, the "Test mode" cell shows the names of header entries 7 and 8 instead of their measured values, so every exported sheet shows the same label text rather than the actual mode. Both the per-type exporters and the multi-record document should report save failures to the caller and put the values in the test mode cell.

Today each exporter wraps workbook.SaveToFile in a try with an empty catch (Exception). Any write failure disappears: a bad path, a locked file, a missing directory. The comments even say so. The test mode cell is built from record.header.results[7].name + " - " + record.header.results[8].name. The column is labelled "Test mode", and the result cell beside it already uses results[8].evaluation. So the names are almost certainly a slip: the user wants the measured mode, such as h7 - h8, not the header captions.

The smallest fix that applies the same way everywhere is to rethrow from the existing catch blocks with a bare throw, which keeps the original stack trace. I could delete the try/catch entirely. But rethrowing leaves a clear place for logging later and keeps the edit small and identical across the Riso, Cont, LowR and Voltage types and the document class. I'll update the comments to match, and the mode cell in each of the four exporters switches from .name to .value. Any callers that relied on the silence will now see exceptions. They probably need a look, to decide whether to catch and show a message.

In the tests, the hand-made record test used to expect "H7 - H8", the names. It should now expect "h7 - h8", the values. For save failures, both the document test and the per-kind test should try to save into a path under a directory that does not exist, such as file + ".missing", and assert ThrowsAny<IOException>. ThrowsAny covers DirectoryNotFoundException and other IOException subtypes, whichever the library raises. Wrapping the switch over kinds in a local function lets the same creation code run for the good path and the bad path. The good save still happens first, so the read-back checks keep working.